The NX1 conversion step no longer compiles. It compares `model.VDD` against `VddVoltage.V2_4`, and that does not match the enum type the model's `VDD` property now uses. The code needs to build again while still turning the model's VDD choice into the OPTION_VDD-style value and the mask-ROM body voltage correctly.

This converter reads `model.VDD` in two places. One builds the option dictionary, where `vdd` is "1" for one voltage choice and "0" for the other. The other sets `body.VDD` on the `Nx1MaskRom`, choosing `Core.VddVoltage.V2_4` or `Core.VddVoltage.V3_3`. Both tests compare against `VddVoltage.V2_4`. The model's `VDD` is probably typed as `VDDType` now, so those comparisons don't compile. The other files in this effort are mostly adjusting usings and qualifications too. I'll compare against `VDDType.V30` in both places, since that is the model's value for the lower-voltage option. That keeps the existing mapping: "1" for it, and `Core.VddVoltage.V2_4` on the body. The fully qualified `Core.VddVoltage` target stays as it is because it refers to the chip-side enum.

What I need to check is that `VDDType.V30` really is the member meant to map to the 2.4V body setting. `VDDType` might have more than two members, and any value other than V30 falls through to "0" and V3_3. A test should pin both outputs: OPTION_VDD-style "1" together with V2_4 for V30, and "0" together with V3_3 for every other value.